In the route group screen, the student grid has unbound Monday to Friday columns. They are meant to show on which days each student rides this route. Right now they are worked out as if the screen were bound to one single transport stop. The screen actually edits a whole group of stops, so the day ticks are wrong or fail to show. A day should be ticked when the student's pick-up or drop-off that day is any stop that belongs to the group being edited. Staff rely on these ticks to see at a glance who travels on the route each day.

Right now `gcAlumnos_CustomUnboundColumnData` takes `apCL.DataContext` as a `bdGarlaVan.transportes`. For each weekday column it reads that day's `idTransporteRecogida…` and `idTransporteEntrega…` from the list source. A day is ticked when either one equals `gr.idTransporte`. That logic assumes the editor is bound to one stop. This control is `ucGrupoTransportes`, and its data context is probably a `grupostransportes` record. If so, the cast either does not hold or compares against the wrong thing, and the day columns never reflect the group.

The real question is what "this student rides this route on Monday" means. A group holds several stops in its `transportes` collection. A student's pick-up or drop-off points at one specific stop. So the right test is membership: is the stop id for that day one of the group's stop ids? I will read the data context as `bdGarlaVan.grupostransportes` and build the list of `idTransporte` values from `gr.transportes` once at the top of the handler. Each case then asks `ids.Contains(...)` on the nullable's `.Value`.

One alternative is to follow each student's transport id to its stop and then to that stop's group, and compare group ids. That needs a lookup per cell, and it depends on the navigation being loaded for stops that may belong to other groups. The group's own collection is already attached to the thing being edited, so checking against it is simpler and stays local. Building the list inside the handler means it is rebuilt for every cell. Groups are small, so I accept that cost rather than add caching that would have to be invalidated whenever stops are added to or removed from the group.

On edge cases, the existing `If(... Is Nothing, False, ...)` guard stays, so a missing pick-up or drop-off still counts as not ticked. Only when a value exists do I unwrap it with `.Value`. If the group has no stops yet, the list is empty and every day comes out unticked, which is correct. In the Tuesday and Thursday branches the names `coincide` and `coincidee` are swapped relative to the other days. Since the result is just the `OrElse` of both, that does not change the outcome, and I will leave the naming alone rather than mix a rename into this fix. I will add a short comment saying a day counts when either leg uses one of the route's stops.

Elsewhere, I still need to check that whatever sets `apCL.DataContext` for this control really supplies a `grupostransportes` with its `transportes` loaded. If that collection is lazily loaded, reading it in a grid event may reach the database. If it is not included at all, every day would show unticked. Related code in `ucTransportesNoAsignados` now takes `idAlumno` straight from the selected row rather than through an `alumno` navigation. This fits the student rows being flatter records with the per-day transport ids on them, which is what `GetListSourceFieldValue` reads here.

A test should build a group with two stops. It should then check four students. The first has Monday pick-up at the first stop and nothing else, and only Monday should be ticked. The second has Wednesday drop-off at the second stop, and Wednesday should be ticked. The third uses a stop from another group every day, and no day should be ticked. The fourth has all ids null, and every day should be false. One more case should cover a group with no stops, where nothing should be ticked.